The list cell for the favourite-beneficiaries title still points at the old snake_case layout and a view ID that belongs only to that layout. The cell layouts have moved to a new naming scheme, so this cell needs to match them. Otherwise it won't compile, or it breaks at runtime.

This GetCell casts the entry to VMListEntryBeneficiaryFavsTitle. It inflates the cell through SetCellBase with Resource.Layout.beneficiary_favs_title_list_view_cell_item. It then binds TitleLabel to tvBeneficiaryFavsTitle and FavsButton to btnBeneficiaryFavs. The sibling cells (account owner, account, action list type, card chart, account selector) are moving to PascalCase layout names like AccountOwnerListItem, with generic view IDs such as textViewTitle. So this cell should reference BeneficiaryFavsTitleListItem and bind the title through textViewTitle. Keeping the old names would mean the generated Resource constants no longer exist once the layouts are renamed.

FindViewById returns null silently when an ID is missing from the inflated layout, so the renamed layout XML has to actually declare textViewTitle. I'm keeping btnBeneficiaryFavs as it is, and I still need to confirm the new layout keeps that ID. The card chart cell does the same and keeps its llCardsChart IDs. A test should inflate the cell and check that both the title and the button views resolve and get bound.